In the herocamp shop card screen, a player cannot equip a card that the hero already holds, so duplicates are refused with an error sound. The wanted outcome is that owned, unlocked cards can be equipped more than once, with view mode still blocking equipping.

Right now the handler works out canEquipCards from three things: the asset must be unlocked, CardScreenIsInViewMode must be false, and alreadyContainsAsset must be false. That last check is why a second copy of a card the hero already carries is rejected. The click ends in the failure branch, which plays UIErrorClip. I want to drop alreadyContainsAsset from that condition so that only unlock state and view mode decide whether a card can be equipped. The simplest fix is to remove it from the boolean here rather than work around it later in the click path. The cost-shake comment in the failure branch talks about duplicates, so it needs updating too. The shake condition itself stays as it is: it only fires when the asset is locked and CollectedCoins is below assetUnlockCost.

alreadyContainsAsset is probably used in other places, and the hero deck or equip logic may reject duplicates on its own. That needs checking, along with any deck size limit, because no other files change with this. A test should show that equipping an unlocked card the hero already holds succeeds without the error sound. It should also show that view mode and locked assets still fail, and that the cost shakes only when coins are short.